Rods that cross a face of the main space do not come back on the opposite face. Instead they get shifted by a fixed 100 units and mirrored. A rod at x = 160 lands at -60 instead of one side length back. For a true periodic boundary, a rod should reappear on the opposite side, offset by the configured side of the volume.

PeriodicBoundary handles an axis once the rod is more than sideVolume / 2 from the centre of the main space. At that point it moves the coordinate 100 units toward zero and then negates it. That never wraps correctly, whatever the side. With a side of about 303, it sends 160 to -60, which is not the periodic image, and the mirroring also puts the rod on the wrong side of the position it should reach. The fix is to shift the coordinate by sideVolume from Parameters, with the sign depending on which face was crossed, and to drop the negation. The x, y and z branches all need the same treatment.

The test RodLeavingMainSpaceIsWrapped currently asserts -60. It should read sideVolume from the Main UI Parameters rather than hard-coding a value, and assert 160 - side, with y and z left unchanged. Its comment should be updated to match.